Once a finger leaves the dig button and no touches remain, the game keeps digging, because Digging stays true from the last touch. Lifting the finger should stop digging, the same way a touch elsewhere on the screen already does.

Right now DigButton's update returns early when a crafting or furnace panel shows. It also returns early when touchCount is zero, and only after both checks does it set Digging to false and scan the touches for a hit on the guiTexture. So a touch elsewhere clears Digging, but having no touches at all leaves it true, and the player keeps digging after letting go. I could add a separate branch that clears Digging when there are no touches. The simpler fix is to move the reset up so it runs before the touch-count check but after the panel check. While a panel shows, Digging stays untouched, as before.

The comment that explains the reset has to be rewritten, since the no-touch case no longer leaves Digging unchanged. The button test should pin down the new behaviour. After a touch on the button, an empty frame should leave Digging false, and a later touch elsewhere should still clear it.